Two things go wrong in the STWO document run. When the template is given by its file name alone, such as "sollecito.dot", it is not looked for in the company's templates folder, so users have to type the full path. Clearing a field that cannot be empty, such as the interest calculation date, leaves it blank instead of restoring its previous value and reporting the error. An optional field such as the sending subject must still accept being emptied.

When the documents are merged, CLE__WORD opens the template with Percorso(strModello). A bare name therefore probably resolves against the current directory instead of the templates folder. GetPathModello already gives the folder to use, falling back to strPathModelli, so I want one place that builds the template's file from that folder and the name's file part, and the merge should open that file. That folder has to be known when a company is picked, so LeggiDatiDitta should also read the folders. Otherwise a bare name would resolve against an empty folder. In the test I run FRM__STWO_F with file type "U", set edModello to just "sollecito.dot", and check that the single output contains the Bianchi salutation, which proves the right template was merged. I also tighten the existing per-account test so the Rossi document keeps its "Prot. " line followed by a line feed, probably meaning an empty protocol, and doesn't lose or fill it.

For the fields, the form currently lets a required field end up empty. The rule I want is narrow. With ckCalcInt checked, emptying edDataCalc and moving focus away restores today's date, which was its previous value. It must log exactly "Errore: Data per calcolo interessi: il campo non può essere vuoto" and nothing else. edOggettoInvio, even with ckSend on, stays empty without a message. Where this validation hooks in still needs a look. The test drives it with real focus changes to cmdProcedi, not by calling the handler directly.